Starting a boundary with the flags command (no polygon supplied) only works if the operator has already entered the boundary menu, so from the idle state it does nothing useful. After the flags close a boundary, the state machine also stays where it was, not back in the boundary menu. This means a second start does not clear and record a new outline. The flags path should behave like the menu-driven one: it starts from idle and returns to the menu after a successful close. A refused close must keep the previous boundary.

Today the flags branch of the boundary command (bordadura null) does one of two things. When criando is false, it calls ConcluirCriacaoBordaduraAsync outside the exclusive section. Otherwise it runs PausarGravacao or IniciarBordadura through ProcessarComando. IniciarBordadura is probably only valid from the boundary menu, so from AguardarComando the start is lost. A successful close also never fires FecharBordadura, so the machine never returns to the menu, and the next "start" does not reset the recording. The existing test hides this because it first issues IniciarMenuBordadura by hand.

I'll move the whole branch into one ExecutarExclusivo so that concluding and the state transition happen together. On close, if ConcluirCriacaoBordaduraAsync reports success, I process FecharBordadura, exactly as the menu flow does after closing. If it is refused, the machine stays put and the old contour should be kept. For start, I'd rather pull the offset command's inline "enter the menu first when idle" logic into a helper, IniciarBordaduraPeloMenu, than duplicate the InState check. Pause stays a plain PausarGravacao. The variable criada now defaults to true, and only the polygon and close paths overwrite it.

The test should drop the manual menu command and cover a full cycle. It starts from idle, traces a 90 m square, closes, and expects Corretamente with about 8100 m² of contour. It then starts again and checks that the last recorded contour is reset to zero. Next it traces a 40×40 outline with a paused corner, and the close is refused with SemMudancas. It should assert a single BordaduraCriadaNaoCriada event carrying true, which comes from the first successful close. It should also assert that the work contour is still 8100 m², so the refused attempt does not replace the stored boundary.